Parts of the server code read poorly. Some async methods await a call into a local variable and then return that variable on the next line. Some locals and fields have names that misstate what they hold. For example, a variable holding a new-or-updated document is named as if it were a flag, and a list of a user's teams has a singular name. This makes reviews and later edits harder than they need to be. The wanted outcome is a readability cleanup across these services that leaves behaviour exactly as it is: same calls, same order, same results.

In TagCombinationListService, GetAsync awaits GetSingleAsync(0, cancellationToken) on the TagCombinationListDocumentDatabase. It stores the result in a local called document and then returns it. The local adds nothing. Returning the awaited call directly gives the same type and the same ConfigureAwait(false) behaviour, and keeps the method async. I am not turning these into non-async methods that hand back the Task. That would change where exceptions surface, and this cleanup should not touch behaviour.

The bigger readability problem is in SaveAsync and the source-settings save method. Both compute a variable named createNewDocument. That name reads like a boolean saying whether to create. In fact it holds the document itself: either the result of Update on the existing document or the result of CreateNew. The next line then checks createNewDocument.Timestamp is null to choose between CreateAsync and UpdateAsync. That makes it look as if "create" had already been decided, which is confusing. I will rename it to newDocument in both methods. The ternary, the Timestamp null check, and the choice between CreateAsync and UpdateAsync stay as they are. In the source-settings method, existingSettings is still read from the old document before the write. The sourceSettingsChanged comparison still uses existingSettings against the incoming sourceSettings, so renaming does not interact with that logic.

Further down, team holds the result of filtering all teams from _teamDatabase to those whose Members include the current userId. It is an array of teams, so I will call it userTeams and pass it under that name into the tag-combination filtering call. The lambda that builds a case-insensitive HashSet of team names is left alone.

The same kind of cleanup applies elsewhere. I will drop return-a-temp locals in the legacy user settings migration, the security startup service and the server tagging lookup. In the settings migration I will rename the _serverSettings field to _serverSettingsService and its constructor parameter to serverSettingsService. That avoids confusion with the local serverSettings object it saves. In AuthorizerCache I will replace ConfigureAwait(continueOnCapturedContext: false) with the plain positional form and strip the redundant explicit lambda parameter types. In the timelines code I will fold a needless `var timeline = a;` into the lambda parameter. I will also rename teams to teamMembers and otherUserIdsCurrentUserIsAuthorized to otherTeamMembersCurrentUserIsAuthorized, since those hold TeamMember items. Renaming that parameter of IsAuthorizedAsync means every use inside the method body must follow, and it needs a compile to confirm nothing was missed.

The edge cases are mostly about keeping behaviour identical. A null return from GetSingleAsync must still come back as null from GetAsync, and it does, because the value is passed straight through. In the server tagging lookup, the early return inside the users.Any() branch still leaves the null fallback below it untouched. Renaming a lambda parameter to timeline must not shadow an outer variable of the same name; that needs a quick check in the enclosing method.

No new tests are needed for pure renames. Existing tests around the tag combination service should still pass. One test worth having, if it does not exist yet, is a save round-trip. The first SaveAsync with no stored document should go through CreateAsync. A second save should go through UpdateAsync, since the Timestamp branch is the one piece of logic whose variable name changes.